When a mission is unlocked by completing the mission before it, its tier's in-progress list goes wrong. For example, after finishing "Sell 50 eggs" and upgrading the farm to level 1, tier 1 should list exactly missions 6–10 in progress. Separately, a mission that is ready to collect still shows its progress bar next to the complete button.

Right now, when a finished mission unlocks its follow-up, the unlock loop sets Unlocked on both AllMissions and MissionSaves. It then pushes the new mission's ID straight into Tiers[tier].InProgressMissionIDs. That ignores whether the tier itself is open yet. "Sell 500 eggs" sits in tier 1 and can be unlocked while the farm is still below level 1. Probably the tier-unlock path later adds the same mission again, or it leaves it in the wrong order. Either way the list does not come out as 6, 7, 8, 9, 10. I want one place that decides how a mission becomes active in its tier. Both this unlock path and the tier-opening code should go through it, so the two cannot drift. I still need to check the tier-opening code so it uses the same path and does not add a mission twice.

Also, in the readiness check, where the complete button is switched on and ReadyMissionAmount goes up, I'll hide progressBarHolder. A ready mission should show the button, not a full bar as well. The test should complete "Sell 50 eggs" at farm level 0, then upgrade the farm. It should assert that tier 1's in-progress IDs equal exactly 6 through 10, with no duplicates, and that no exceptions were raised.